The hex dump decoder, like the other stream parsers, reads its settings through option accessors whose names say nothing about what they control. "Marked", "mode" and "load modes" actually mean verbose PML output, the offset display format and the character display settings. Report output is written through several differently named helpers that all do the same job of adding one row. Anyone reading or changing the decoders has to look up each call to learn its meaning. I want these names to describe what they do across the decoders, with the generated reports staying exactly as they are now.

The decoder has two entry points, one for hex-encoded data and one for raw buffers. Each starts by pulling three settings from the options object. `IsMarked()` sets `showAllRows`, `GetMode()` sets `cellStyle`, and `LoadModes` fills `encodingMap`, `byteKind` and `substituteChar` by reference. Each then writes header rows, decodes, and writes footer rows, and every one of those rows goes through `ReportWriter.AddText`. The per-row output inside the record loop goes through `ReportWriter.AddEntry`, which takes the cell style, the absolute offset `fileOffset + rowStart`, the column, a label, the hex text and the value text.

The behaviour is fine. The trouble is what the names tell a reader. `IsMarked` really means "be verbose about PML", and that only shows if you trace where the flag is set. `GetMode` returns how offsets are formatted. `LoadModes` loads the character display settings. The other parsers have the same problem: `GetCols` returns an end offset compared against `fileOffset + offset`, not a column count, and `IsIndexed` and `IsListed` are the PML-inside-PJL and PML-inside-PCL switches. On the writer side, `AddText`, `AddEntry` and `AddMessage` differ in name but all append one row to the table.

I plan to rename the option accessors after what they return: `IsPmlVerbose`, `GetOffsetFormat` and `LoadCharDisplay`. I'll also fold the writer helpers into a single `AddRow` with overloads. I considered keeping separate writer names and only clarifying them. But the message-style calls already match `AddText` in argument shape, so keeping both spellings just invites drift. The entry form takes a `Codes.CellStyle` and two integers where the text form takes strings, so I expect overload resolution to stay unambiguous. I still need to check `ReportWriter` itself to confirm the two overloads don't collide with any other signature. I'm leaving local field names like `showAllRows` and `cellStyle` alone, since they already read well.

Every call in this file keeps its arguments exactly as they are: the same message kind, the same string table ids, and the same length arithmetic in the summary rows. Only the method name changes. The same rename has to land in the PJL and PCL stream parsers and the text stream decoder. It also has to land in the options class and `ReportWriter`, and probably in any other caller of the old names. Because the old names go away rather than staying as aliases, the compiler will flag any caller I miss. I prefer that to leaving forwarding shims in place.

The one edge to watch is overload selection for `AddRow`. A call that passes `string.Empty` in the third slot must bind to the text form. A call that passes `cellStyle` must bind to the entry form. A mistaken binding would be a compile error, not a silent change, so the risk is low. The state accessor rename in the text decoder, where `IsFinished` becomes `IsLastBlock`, is in the same spirit and needs the same check on its callers.

For tests, I want to run the decoder over sample hex input and raw buffers and confirm the produced table rows match what they were before. That includes the invalid-length path, where `hexLength` is zero or odd, and the error rows written from the record loop. I also want to check that `showAllRows` still follows the verbose-PML option and that the first-row label versus empty-label behaviour in the record output is unchanged.